A thermal zone's DebounceInterval is saved and loaded using whatever culture the machine happens to run under. A file written on a system that uses a comma as the decimal separator can then fail to load, or be read with the wrong value, on a system that uses a period, and the reverse. Saved zone configurations should hold this value in one fixed, culture-independent form so they move cleanly between machines. Files already written under a local culture must still load. Separately, zone serialization should stop rebuilding its ZoneState serializer on every read and every write.

Today ReadXml parses the DebounceInterval element with a bare double.Parse, and WriteXml writes it with a bare ToString(). Both use the current culture, and the comment above the parse says as much. So a value such as 2.5 is written as "2,5" under a comma-decimal culture. Loading that file under an en-US culture either throws or gives the wrong number. That mismatch is the bug. The other numeric fields visible here, SensorLogic and CriticalShutdown, are integers, so culture is much less of a concern for them. DebounceInterval is the double that needs fixing.

The fix for writing is simple: DebounceInterval.ToString(CultureInfo.InvariantCulture). Reading is harder because files already exist that were saved under various local cultures. Switching to invariant-only parsing would break them. So I'll try an invariant parse first with NumberStyles.Float, and if that fails, fall back to the old current-culture double.Parse. NumberStyles.Float allows no group separators, so a legacy "2,5" fails the invariant parse and falls through to the local culture, as it should. The catch is a legacy value that happens to parse under invariant rules with a different meaning. I can't fully resolve that. I'll note in the comment that older values are still read with the current culture. Reading through the serializer's own culture settings isn't an option here, because these are hand-written WriteElementString and XElement reads.

While I'm in this code, both ReadXml and WriteXml build a new XmlSerializer(typeof(ZoneState), new XmlRootAttribute("ZoneState")) on every call. The XmlSerializer constructor that takes an XmlRootAttribute does not use the framework's internal cache. Each construction can generate a new dynamic assembly, and those are never unloaded, so repeated saves and loads leak. I'll hoist it into a single static readonly field and use it in both places. As far as I know, XmlSerializer's Serialize and Deserialize methods are thread-safe, so sharing one instance should be fine. The existing explicit cast in the WriteXml foreach stays as it is.

I need the System.Globalization using. Other files that read or write DebounceInterval themselves would need the same treatment, but I haven't checked whether any exist. Readers outside this class that parse the saved XML directly should be checked too.

Tests should round-trip a fractional DebounceInterval while the current culture is set to something like de-DE, and confirm the written text uses a period. They should also confirm that a "2,5" element is still read as 2.5 under de-DE, and that a value written under de-DE can be read back under en-US. Finally, a ZoneStates collection with several entries should still serialize and deserialize through the shared serializer across repeated calls.